When a scenario loads from the start screen, it begins before the player clicks Continue on the loading screen. The game state moves to Arriving and the music starts behind that screen, so the player misses the opening. The scenario should wait for the click.

Today this test clicks StartButton, waits 3 seconds, clicks LoadingContinueButton and waits 1 second. Then it checks only that the scene is loaded and the splash scene is gone. It never checks when the scenario actually starts. The cause is probably that the scenario begins as soon as its scene finishes loading, not when the loading screen is dismissed. The fix should gate the start on the Continue click itself. A longer delay would be the wrong tool, because the player can sit on the loading screen for any length of time.

I will tighten the test around that. While the loading screen waits, a wait of 14 seconds must print no "Setting game state" line. WaitingForLoadingScreenClick must still be true. After the click, one second must print "Setting game state to Arriving", and the Still Water subtitle must be visible. The long wait should catch any timer that starts the scenario on its own. Starting a scenario from the world map uses the same loading screen, so its test and the audio test need the same change: Play_Music_StillWater must be posted on the Continue click, and the world map test also checks it is not posted during the load.